Several UI test classes each carry an identical private helper that counts the jobs the default CUPS-PDF printer has completed by running lpstat. That is the same code copied into the offers, sales, documents, areas and delivery-note menu tests. Any fix to how print jobs are counted has to be made in every copy. I want one shared way of counting finished print jobs that all these print tests use.

Right now BotonesOfertasTests has its own private Shared Trabajos function. It starts "lpstat -W completed -o", reads standard output, waits for the process to exit and returns the number of non-empty lines. BotonesVentasTests, BotonesDocTests, AreasTests and AlbaranesMenusTests each hold the same body, and only the comment differs a little. The print tests take a count before the click, poll until it rises or a deadline passes, then assert the exact increase. For the offers test the increase is two, one per selected offer. Because the copies can drift apart, I'd rather have a single Trabajos on Base027, next to Clic, Ctl and Pausa, which these tests already use as their shared helper module. A base class or a new helper file would also work, but it would add a second place to look. I'm assuming Base027 takes the function verbatim; I still need to check that it ends up there and that Process and ProcessStartInfo resolve in that file.

In this file the change is mechanical. I delete the private function and qualify the three calls, the baseline, the polling loop and the final assertion, as Base027.Trabajos(). The wait logic stays as it is: a 30-second deadline, looping while the count is below antes + 2, and the NumImpresiones check of "1|1". The test still has to show that exactly two new completed jobs appear. Nothing about what it checks changes.